The client's connection handshake and the line/destination updates misbehave. When the server sends a circulation or destination text, line breaks come across as a "$" placeholder. Today that placeholder stays in the text, so multi-line displays show literal "$" characters. Separately, the client does not signal a working connection once the initial handshake ends, and does not start its normal receive processing afterwards. Both should work reliably whenever a client connects.

The handshake loop in initClient reads data pieces and dispatches on their prefixes: /dest, /circ, /pos, /delay, /time and others. Nothing in that loop ends it after the handshake, and on the version-ok path nothing raises ConnectionEstablished or starts the worker thread t. So the client probably keeps reading in the handshake loop instead of handing off. The server sends /delay as the last handshake item. I'll treat it as the terminator: after storing delay, exit the While, raise ConnectionEstablished, start t, and Exit Sub so the code after the If is skipped. That fits better than waiting for the stream to close or adding a separate end marker. /time and any item after /delay would go unread, so I need to check the server's send order.

The texts for Circulation and Destination travel one per line, so any embedded line break is sent as "$". I'll turn "$" back into vbCr right where the text is received: in the /circ branch of initClient, and in the "dest" and "circ" cases of the running message handler. The /dest branch in initClient should probably get the same treatment for consistency, and I need to check that. One caveat: a real "$" in the text would now become a line break.

Tests should check three things. A handshake that ends with /delay raises ConnectionEstablished exactly once and starts the receive thread. A /circ or /dest payload such as "A$B" yields "A" & vbCr & "B". Values without "$" pass through unchanged.